The add-in project does not build, partly because of this partial class of the Outlook add-in's folder screen. It refers to things that exist nowhere in the solution: a form type, several upload and navigation helpers, an upload-status manager, a location builder factory, and a few using namespaces. It also calls the upload model's file list by a name it does not have. I want the project to compile again without deleting this logic, so it stays readable and can be brought back once its dependencies exist. Nothing else in the screen should change.

Right now the class mixes code that compiles with code that cannot. The drop handler's branch starts from the selected-mail count: more than one selected mail becomes a batch upload through the multiple-files flow, and a single mail or a drag from the unfiled list is uploaded one at a time. That branch needs CytefenAdxOlForm, NavigateQuickAccessUploadSelectedMailsToParentFolder, OpenFolder, ProcessUploadResults and UnloggedNotificationTab, and none of them are defined anywhere. The method that builds MultipleFilesUploadData has a loop over mailItems that uses UploadFile and an UploadStatus name that is ambiguous between Cytefen.Connect.DataProvider.Base and Cytefen.Connect.WpfControls.SearchExplorer. After the loop it uses UploadFilesStatusManager, which also does not exist. The two favourite resolvers, GetFolderUrlOfFavouriteItem and GetLocationInformationOfFavourite, depend on LocationResolvers.LocationBuilderFactory, and I can find no caller of either.

I could stub the missing types, or rewrite these paths against whatever the solution has today. Both would mean guessing at behaviour I can't check. Deleting the code would lose the upload rules that the comments describe. So I'll put each unbuildable region behind a conditional symbol that is never defined, OLDER_VERSION. Each guard gets a trailing comment that lists exactly what the region is missing, which gives the next person a checklist. The try/catch around the drop logic stays outside the guard so the handler still has a valid shape. The favourite methods are wrapped whole, except their doc comments, which sit just above the directive. I'll also note that nothing calls them, so excluding them can't break a call site.

In the file-list builder I only fence the parts that fail to compile. The earlier gathering of mail items, with its own try/catch and logging, stays live. The assignment inside Dispatcher.Invoke should go through the Files property rather than files, and I'll fix that even though it sits inside a guard, so the block is right when it's turned back on. I'm also renaming the method from GetMultipleFileUploadViewModel to RefreshMultipleFileUploadView, because it returns a Task, not a view model, and it replaces the view model on the instance. The logger calls use nameof on the method, so all three memberName arguments have to follow the rename. The hard-coded line numbers and path in those calls stay as they are.

The using list gets tidied at the same time. Cytefen.Common, the sp2013 namespace and the Help namespace go. The MultipleFileUpload view-model namespace moves up near the other view-model imports, and NavigateControls moves further down. Whether any leftover code still needs the dropped namespaces is something the build will tell me.

The edge case I want to state openly: with the guards in place, the refresh method still creates a fresh MultipleFilesUploadData and collects mail items, but it never fills or assigns the file list and never recalculates upload eligibility. Anyone relying on it will see an empty model until the fenced code comes back. The same goes for the drop handler, which does nothing inside its try block past this point. Every caller of the old method name elsewhere in the add-in has to be updated, and I still need to check each one. The related partial classes in the add-in and explorer are being adjusted in the same effort, so the build has to be judged as a whole.

For verification, the main check is that the project compiles with OLDER_VERSION undefined. A useful test would call RefreshMultipleFileUploadView and assert that it completes without throwing and leaves a non-null MultipleFileUploadViewModel. I'd also confirm that the log entries carry the new member name.